Opening this form for a project that has not been saved yet fails. The project has no file name, and trimming that name for the name box throws an error. The form should open anyway and leave the name box empty, so the user can type a name.

sNewFile comes from sFile.Substring, starting one past IndexOf("\") with length sFile.Length - 6 - IndexOf("\"). For an unsaved project sFile is "". IndexOf then gives -1, so the start is 0 and the length is 0 - 6 + 1, which is -5. Substring throws ArgumentOutOfRangeException on a negative length. Nothing here guards against that case.

The narrowest fix is to check the length first: if sFile is shorter than 6 characters, sNewFile is "". Otherwise the current trimming runs unchanged, so names of saved projects come out as before. That short-name branch also covers odd names of one to five characters, and an empty box is a sensible default for them too. It does not cover every name the arithmetic can break on. For example, a six-character name ending in a backslash would still give a negative length, though a real saved path probably never looks like that. sNewFile2 still starts as sFile, and the later backslash stripping probably copes with "", but that needs a look. A test should open the form for a project built in memory and check that the box is empty and no exception is raised. A second check should confirm that "C:\Dati\casa.abcd" still gives "Dati\casa".